The PGN reader and writer get several things wrong. When a move has more than one side variation, saving writes them in reverse order. The game result (for example "1-0") is always written back as "*". A movetext line that ends right after a move number such as "1." fails with an index error when the game has a FEN. A short move like "Ne2" is wrongly treated as ambiguous when the second candidate knight is pinned. Games should round-trip faithfully, and legal short notation should resolve to the only piece that can actually make the move.

In `LnWritePGN`, bracketed variations found at one move are collected into a `Stack` and popped after the move is written, so the last variation comes out first. Switching to a `Queue` with `Enqueue`/`Dequeue` keeps them in file order. I don't want to walk the brackets again, because the collect-then-write structure is already correct. Save always ends with a literal `"*"`. I'll write `resultStr` when it is set and fall back to `"*"` otherwise. `ResetCommented` must clear `resultStr` so one game's result doesn't carry over to the next. I still need to check that the reading path fills `resultStr` from the result token.

Move-number parsing under a FEN scans digits with `Char.IsDigit(str[j])` and dots with `str[j++]=='.'`, and neither loop checks the length. With "1." at the end of a line, the dot loop runs past the string. Adding `j<str.Length` to both conditions is the smallest fix. The offset is still worked out from `n` and the dot count, so "1." still gives a white-to-move offset.

For short notation, when a second piece of the same kind can reach the target along a clear path, the code currently returns `Wait` and asks for disambiguation. It doesn't check whether that piece is pinned. Before counting a candidate, I'll make the move on `g.Board` for a moment: clear `from` and put `pc` on `to`. Then I'll ask `g.IsSqAttacked` whether our king square is attacked by the other side. That is `to` if the moving figure is the king, otherwise `g.Place[15+myColor]`. Afterwards I put back `pc` and the captured byte, and skip the candidate if it is pinned. Restoring the board straight after the check matters, because the caller's board must not change. A full legal-move generation would be heavier and isn't needed for this one question.

Tests should pin down several things. Two variations at one move come out as "( 1...c5 ) ( 1...d5 )" and the "1-0" result survives a save. A line ending in "1." followed by "O-O" parses. "Ne2" with a knight pinned on c3 resolves to g1 and leaves c3 untouched on the board. Related fixes elsewhere, to `IsPlayerCheck` using its argument, to inverting off-board squares, and to closing the EPD reader on exceptions, get their own assertions.